The credit invoice creation handler, like other controllers, refers to the data layer through bare `Platform.` paths. Once the shared library lives under the `Ralvaro` root namespace, those references no longer resolve reliably and the build breaks. Creating a credit invoice for a selected invoice should compile and behave exactly as it does now.

Right now `CreateEntity` takes a `Platform.Database.Context`, returns a `Platform.Database.Invoice`, reserves a number with `Platform.InvoiceNumberHelper.ReserveIdentifier`, and looks up the credited invoice with `DB.Invoice.Find`. Every one of those names except `DB.Invoice.Find`, which is a member access on the `DB` parameter, is partially qualified. It depends on `Platform` resolving to the shared library from inside `Controllers.Entity.Invoice`, and the move to `Ralvaro.Platform` probably breaks that. Sibling handlers are being updated the same way. Some files use a bare `Database.` prefix instead, such as the sell-side `InvoiceCreateHandler` and `PaymentCreateHandler`.

I'll write out the full `Ralvaro.Platform` path for the parameter type, the return type, the helper call and the local variable. I won't add an Imports alias. Spelling the path out matches what the other files are getting and keeps the signature identical to what the generic base class expects. An override whose types resolve differently would not compile. The logic stays as it is. A Nothing prefix still reserves no number. A missing credited invoice still skips `CreateByInvoice`. A test should confirm that a credit invoice built from an existing invoice gets its reserved number and prefix, as it does today.